Searching for the nearest faction position with a forward direction uses the wrong tile span. The min and max distances get converted from world length to map length twice, so the search ring is shrunk or skewed. The search should cover the distance range the caller actually asked for.

Right now getNearestFactionPositionWithForward takes min and max and runs them through mMarkMgr.WorldLength2MapLength again, with FloorToInt on min and CeilToInt on max. The old doc comment itself says the public caller has already converted them once. So the values arriving here are already map lengths, and converting them a second time scales the range by the conversion factor twice. GetTileAround then walks the wrong annulus of tiles. Since the parameters are ints, the caller probably did the rounding already.

The fix is to use min and max as they are for minMapSpanRange and maxMapSpanRange. I also want the comment to say they are map lengths. The other option is to have the public caller pass world lengths instead. But that would change the contract for every caller, and this protected method is the one doing the extra work. I should still check that every caller of this protected method passes values already converted to map lengths. A test should confirm that a target exactly at map distance max is found, and that one just beyond it is not.